The aging (账龄) statistics reports are unreliable. When a user's filter contains an OR, the extra name restriction only applies to part of it, so rows the user should not see can appear. Half-month (半月结) customers get different due dates depending on which day of the month the report runs, not on when the fee was entered. A malformed date-field parameter goes straight into the query text, and a user whose permission lookup returns nothing hits a broken query. Reports should filter correctly, compute due dates consistently, and reject bad date input with a clear message.

The four summary actions build their WHERE clause by gluing the incoming `condition` to `showname` with " and ". Because AND binds tighter than OR in SQL, a condition like "A or B" becomes "A or B and showname", so the name restriction only guards the B branch. Wrapping the incoming condition in parentheses before appending fixes the grouping without altering what either piece means. The branch where `condition` is empty already assigns `showname` alone, so it needs nothing.

The same actions take `strdate` and concatenate it into the SQL as the date column the aging is measured against. Nothing checks it today. It is meant to be a column name, so I want to accept only something shaped like an identifier — a letter or underscore followed by letters, digits or underscores — and refuse anything else, including null or empty. I am placing the check right after the ZL1NAME/ZL1DAY settings check and before any StringBuilder work, returning the same JsonResponse shape with Success = false and the message "日期参数不正确,不能统计数据", so the front end handles it like the existing settings error. A whitelist of actual column names would be tighter, but I have not confirmed the full set the front end sends, and an identifier pattern keeps every legitimate value working while still rejecting spaces, quotes and punctuation.

In the four detail queries, the NODAY subquery computes the due date for 半月结 customers. It decides between the first-half rule (STLFIRSTHALFDATE, defaulting to 16, in the same month) and the second-half rule (STLMIDDLEDATE, defaulting to 1, next month) by testing DATEPART(DAY, GETDATE()) <= 15. That ties the branch to the day the report runs, so the same fee flips between due dates across the month. Every other part of the 半月结 branch is anchored on ENTERDATE, and the 月结 branch is too, so testing DATEPART(DAY, ENTERDATE) is clearly the intent. The outer ELSE GETDATE() for customers with no recognized settlement type I leave alone.

Further down, a loop reads rows from an IDataReader and concatenates them into `str1`, and afterwards ")" is appended unconditionally. When the reader returns no rows, `str1` is still empty and ends up as a lone ")", which is probably spliced into a WHERE clause and produces invalid SQL. If no rows come back, the user has no matching scope, so the right result is a clause that matches nothing: I'll set `str1` to "1=2" in that case and append ")" only when something was built. I should still check how `str1` is consumed afterwards to confirm "1=2" drops in cleanly where the parenthesized expression went.

Edge cases: `strdate` with a table prefix such as "B.ETD" would now be rejected because of the dot; I need to check what values the client actually posts and widen the pattern if qualified names are used. A `condition` that is itself unbalanced will still fail, but that is not made worse by the wrapping. The only new dependency is System.Text.RegularExpressions.

Tests should pin down: an OR-containing condition combined with a showname limits every branch; null, empty and non-identifier `strdate` values return the new failure response while a normal column name proceeds; a 半月结 fee entered on day 10 versus day 20 gets the first-half versus next-month due date regardless of the run date; and a user with no permission rows gets an empty result instead of a SQL error.